The duty roster mapper crashes or shows wrong data when assignment records are incomplete. A missing duty record, a support assignment without a person, or a supervised duty where the current user isn't in the resource list all throw instead of mapping. When a staff member has no actual start or end time, the times show as midnight on year one rather than the duty's scheduled times. A supervised duty can also list the primary twice. The mapper should tolerate these gaps, fall back to scheduled times, and list each person once.

The mapper mostly tolerates nulls already. The also-assigned section reads `dutyDuty?.AlsoAssigned` with a null-conditional, but in the same call it dereferences `dutyDuty.Duty.DutyDetailsInfo` directly. A null `dutyDuty` or a null `Duty` therefore throws, even though the code around it is written to cope. The comment admits this. The fix is to make the shift short name lookup null-conditional all the way through. `MapAssignedStaff` then receives null for the short name, and for `AlsoAssigned` too when `dutyDuty` is null. I still need to check that it handles a null short name, but it already accepts a possibly null `AlsoAssigned`.

The two `Where` filters over `DutyActivitySupportAssignment` call `x.PersonId.ToString()` directly. The `Select` that follows uses `x?.PersonId` with `int.TryParse`, so `PersonId` is probably a string and may be absent. A null entry or a null `PersonId` makes the filter throw before the tolerant `Select` runs. With `x?.PersonId?.ToString()`, a missing id compares as null against `duty.PersonId`. In the support filter that entry is kept unless it matches, and in the supervisor filter it is never taken as the supervisor. That matches the intent, because a person with no id cannot be the selected person.

The duplicate primary comes from the supervisor fallback. When no support assignment matched and the current person is not the owner but the duty has a supervisor, `supervisingResource` becomes `primaryUser`. The comment claims the primary is then never added to the list because it failed to parse as the owner. The unassigned-primary branch only checks `primaryUser.PersonId.ToString() != duty.PersonId || !duty.HasSupervisor`, and that can still be true here. I want an explicit guard that skips adding the primary when it is already the supervising resource, and the comment should say so plainly. A reference comparison is enough because the fallback assigns the same instance.

In the supervising-resources branch, `SingleOrDefault(x => x.IsCurrentUser)` throws if two models are flagged as the current user. The result is also dereferenced without a check, so a missing current user throws too. I could fix which models get the flag, but that depends on data I don't control. `FirstOrDefault` with a null guard keeps the existing behaviour when exactly one is present. The `RemoveAll` followed by `Insert(0, ...)` still collapses duplicates to one entry at the top. When no current user exists, the list keeps its order.

The time fields use `ActualDutyStart.GetValueOrDefault().ToString(...)`. This never yields null for a present `assigned`, so the `?? duty?.StartTime` and `?? duty?.EndTime` fallbacks only apply when `assigned` itself is null. A person without actual times therefore shows the default DateTime, which is midnight on year one. Calling `?.ToString` on the nullable value lets null flow through, so the scheduled time is used. `StartDate` has no fallback and will now be null instead of a year-one date string. I should check whether anything downstream assumes it is non-empty.

Tests should cover several cases. A null `dutyDuty`, and one with a null `Duty`, should map without throwing. Support assignments with a null entry and a null `PersonId` should be handled in both filters. A supervised duty hitting the primary fallback should contain the primary exactly once. The supervising-resources path should be checked with zero and with two current-user models. An assigned person with no actual start or end should get the duty's `StartTime` and `EndTime` and a null `StartDate`.